When a memo holds short text, the drawn scroll bar hides itself, so the memo's native scroll bar shows through on its right edge. That breaks the skinned look. The drawn bar should always sit over the memo's right edge at the memo's full height. It should show only a blank card background until the text overflows, and then draw its track and thumb.

Right now SkinMemoScroll.SyncLayout sets show to memo.Visible && Total>VisibleLines. When the text fits, the control is hidden. Whatever native bar the TextBox has is then exposed, so the memo looks unskinned in exactly the case where nothing scrolls. I want visibility to depend only on memo.Visible, so the layout code below always places and sizes the bar. The overflow decision moves into OnPaint: after clearing to C.Card, it returns early when MaxTop is 0 and skips the track and thumb. This is better than toggling Visible, because hiding is what lets the native bar show through. It also reuses MaxTop, which the thumb logic probably already relies on, instead of recomputing Total against VisibleLines. The class comment needs to say the bar always covers the native bar.

The existing test asserts the bar is hidden for short text, and it then waits for Visible when the text is long. Both checks become wrong. The test should pin three things for short text: the bar is visible, its Right equals memo.Right and its Height equals memo.Height, and nothing is drawn. I can check the drawing by rendering the bar with DrawToBitmap and comparing the centre pixel to BackColor. After 200 lines are loaded, the test should wait until that centre pixel differs, meaning the track is drawn. The wheel and TopLine checks after that stay as they are.